The general menu base class carries vendor-only entry points: whether a vendor is showing, emptying it, opening it, and the exit button. Every menu inherits them even though only the mission vendor menu uses them. The vendor API should belong to the mission vendor menu alone, and subclasses should still be able to specialise it. Vendor behaviour itself should not change.

Right now `MissionVendorMenu` overrides `VendorIsShowing`, `VendorIsEmpty`, `ShowVendor` and `BTN_ExitVendor` from `SCMenu`. So the base probably declares them as virtual stubs that no other menu needs. I plan to take those declarations out of `SCMenu`. Once that happens, `override` no longer compiles here, so these four methods have to become the first declarations. I am marking them `virtual` rather than plain methods so that a specialised vendor menu can still override them, the same way it could before. The method bodies stay as they are: `ShowVendor` still configures the panel from the event effect and calls `SetPlayerInVendor(true)`, and `BTN_ExitVendor` still clears `missionVendorIsActive`, hides `vendorContent` and calls `SetPlayerInVendor(false)`.

Any caller that reaches these methods through an `SCMenu` reference will stop compiling. Each one needs a look so it can hold or cast to a `MissionVendorMenu` instead. Subclasses that override these methods should keep working unchanged. Tests should check that opening a vendor makes `VendorIsShowing` true and exiting makes it false, and that `VendorIsEmpty` still empties `lastVendor`.